In this device implementation, the method that sends the serial and then the activation and unblock codes names its two result packets differently from the other command methods, which use `resultCodePacket`. Make the naming consistent so the device classes read alike, without changing behaviour.

Right now the method converts `serial` to ASCII and sends it with command 4, keeping the reply in `serialPacket`. It then writes each activation code and the unblock code into a `MemoryStream` and sends that buffer with command 4 again, keeping the reply in `codesPacket`. It returns true only when both `ResultCode` values are 0. The other methods here store their reply in `resultCodePacket`, and a sibling device class is getting the same rename in its matching method. I want that name for the first reply and `resultCodePacket_2` for the second. The numbered suffix follows the `tempArray_2` style used elsewhere, so both packets stay distinct.

This is only a rename. The command IDs, the byte order written to the stream and the `&&` check must stay exactly as they are. A test should pin that down: the method returns true when both replies carry code 0, and false when either one does not.